The scene builders set up the main camera in three separate places (Home, CheckIn, CabinCleanup), each repeating the same steps of adding a camera named "MainCamera" and placing it 10 units back on z. The copies already differ in form, with Home passing extra arguments. I want one consistent way for every scene to get its camera, so that future scenes and changes to camera setup stay in step.

Right now Home calls Add<Camera>("MainCamera", null, 0, 0) and sets the position inline on the returned transform. CheckIn and CabinCleanup call Add<Camera>("MainCamera"), take its gameObject and then set the position to (0, 0, -10) on a separate line. CheckIn and CabinCleanup then add their mini-game scripts (MiniGameCheckIn, XRayGame, MiniGameCabinCleanup) to that object, so the camera object has to be handed back. I will pull this into one private static method next to Canvas and the other builders. It creates the camera, positions it and returns the GameObject, with a short summary comment. Returning the GameObject rather than the Camera fits the two mini-game scenes, and Home can simply ignore the return value.

The one real question is Home. After this it goes through the one-argument Add overload instead of passing null, 0, 0. I still need to check what those extra parameters mean in Add and whether the short overload gives the same parent and values. Otherwise Home's camera could end up parented or placed differently. Keeping a special case for Home is the alternative, but a single path is the point of the change. A test should build each of the three scenes and check for one object named "MainCamera" at (0, 0, -10). In CheckIn and CabinCleanup it should also check that the mini-game components sit on that object.